When a DICOMDIR is rewritten, the record keys copied from implicit-VR source files come out with VR "UN". That breaks viewers expecting proper types. For example, Instance Number should read back as IS, and the SR Concept Name Code Sequence should read back as a sequence.

Right now the writer emits each directory record element with dicomElement.fVR, falling back to "UN" when it is null. That is the case for elements read from implicit-VR files. So keys like Instance Number (0020,0013) or Concept Name Code Sequence (0040,A043), copied from an implicit-VR SR into the DICOMDIR record, go out as UN. A reader then cannot treat 0040,A043 as a sequence. I could add a full data dictionary, but the record only copies a small, known set of keys. A fixed lookup of their PS3.6 VRs, consulted only when fVR is null, is enough. Explicit VRs from the source still win. Unknown tags still fall back to UN.

The existing DICOMDIR test should then reopen the written DICOMDIR and find the record whose Referenced File ID (0004,1500) is "TEXTSR". It should assert that 0020,0013 has fVR "IS". It should also check that the first item of 0040,A043 yields "Diagnostic Imaging Report" for Code Meaning (0008,0104), which proves the sequence was written and parsed as SQ rather than UN.